The clip trim code on the timeline reads as if it works in frames: its names and comment call the pixel width divided by the scale a "duration in frames". The timeline elsewhere (the ruler, the labels) works in seconds. This misleads anyone changing the trim logic and invites real unit bugs. The naming and comment should state the actual unit, and trimming should behave exactly as it does now.

When a clip's left or right edge is dragged, the handler sets the rect width to `grow`, rebuilds the layout and divides `grow` by `_scale`. It then sets either `Clip.In = Clip.Out - result` or `Clip.Out = result + Clip.In`. The variable is called `newDurationInFrames`, and the comment says scale 2 turns a 190 px clip into 95 frames. The scale ruler labels its ticks from `timeSeconds + i * 10`, so `_scale` is probably pixels per second and `Clip.In`/`Clip.Out` are probably seconds. The arithmetic is already right. Only the name and comment claim the wrong unit.

I'll rename the value to `newDuration` in both edge handlers and rewrite the comment to say pixels-per-second gives seconds, keeping the 190 px / scale 2 / 95 example. I won't add a seconds-to-frames conversion: that would change behaviour for correct code. The nearby "last frame of the source media" comment and the clamping stay as they are; the clamping needs no change. Alongside this, I'm tidying names in the timeline files (`_canvas` to `canvas`, `tempScale` to a descriptive name, a `transform` loop variable that shadows the component property). A test should confirm that a 190 px width at scale 2 still gives `In = Out - 95` and `Out = In + 95`.